When a written PDF is read back to be checked, nothing bounds how large that file may be. Also, when several operations each carry their own PdfLimits, there is no single set of limits that accepts everything any one of them accepts. Checking a combined output then probably means picking one caller's limits arbitrarily and rejecting input the others allow. Please add a configurable ceiling on the size of a written file that will be read back, with a sensible default. Also provide a way to merge several limit sets into the most permissive one.

PdfLimits is a sealed record with init-only bounds, and MaxAttachmentBytes defaults to 1L << 30. It has no bound on the total size of a written file that is read back for checking. Such a check could probably load arbitrarily large output, so I'm adding MaxFileBytes with a default of 1L << 31. That is twice the attachment bound, which leaves room for a file that carries a large attachment plus everything else.

For merging, I'll add a static Widest that takes an IEnumerable of PdfLimits. For each bound it keeps the Math.Max across the inputs. I'm building a new record field by field rather than using a with-expression on the first input, because every property has to be combined anyway. The cost is that any property added later must also be added here, or it will silently take its default. A test that reflects over the properties would catch that. Edge cases: a null sequence throws ArgumentNullException. An empty sequence returns Default. A single element is returned as the same instance. MaxDecompressionRatio is combined with Math.Max like the integer bounds, and that relies on the ratio being a plain numeric value; it is worth a quick check. Which callers should use Widest, and where MaxFileBytes gets enforced, are both still to be wired up elsewhere.

Tests should cover the following. Widest of two limits that differ in opposite directions takes the larger value of each property. An empty input gives Default. A null input throws. The default MaxFileBytes is 1L << 31. Reading back a written file larger than MaxFileBytes should be rejected once that check exists.